The Jivo chat view model names its page-loading command and method after a "flat page", even though they load the chat page. This misleads anyone reading or binding to the view model. The naming should say what the code does: load the chat page.

JivoPageViewModel exposes LoadFlatPageCommand, which wraps a private async LoadFlatPage method. Both the constructor and RefreshData run this command. The method's own comment says it sets only a BaseUrl so the web view loads the chat page from that address. So "Flat" is a wrong name, probably left over from another page. I rename the method and the command to LoadChatPage and LoadChatPageCommand, and change the constructor and RefreshData to call the new command. The behaviour stays the same.

Because the command is public, other code may refer to it by name. XAML bindings are the main worry, since a binding to the old path fails silently at runtime instead of at compile time. So I need to search the views and any code-behind for LoadFlatPageCommand and update them together with this rename. A test only needs to check two things: that the view model still loads its source when constructed and when RefreshData is called, and that no binding points at the old name.